ScriptExec can only run a script read from a file on disk, decoded with the system's default encoding, and it writes its error log to a fixed file beside the script. It also always creates the progress form, even when ShowProgress is off. Callers that build scripts in memory, ship UTF-8 scripts or run in the background need more. They want to pass the script text directly, choose UTF-8 reading, set the log path, and receive progress notifications without the built-in gauge.

GetScript now reads ArquivoScript with Encoding.Default or returns an empty string, so a script held in memory has to be written to disk first. A UTF-8 file with accented characters is decoded wrongly by that read. The log path is always derived from the script's folder plus outPutExecSQL.txt. The execution method also creates a frGauge unconditionally, which is wrong for non-UI callers. I'm making the class partial and keeping the new members (script text, UTF-8 flag, log path, step, progress event) in a separate file so the existing file changes only a little. GetScript prefers the in-memory text when it is non-empty and otherwise reads the file with the chosen encoding. An explicit log path overrides the derived one after the existing try/catch, so a failure while deriving the path doesn't matter when a path is given. The gauge is created only when ShowProgress is true. The Gauge.Incrementa call is already guarded by ShowProgress, but the other places that use Gauge still need checking so a null gauge doesn't fault.

Progress goes through InformaProgresso after each batch, using arrSql.Length as the total. The counter is reset at the start of each run. The event fires every Passo batches (treated as at least 1) and on the last batch. If the total is zero, nothing is raised. Empty fragments between GO lines probably still count toward arrSql.Length, so the percentage may not reach 100 if those are skipped. Tests should check that in-memory text overrides the file, that UTF-8 text round-trips, that the log goes to ArquivoLog, and how many events fire for a given Passo.